When a table is registered against an existing database table whose key no longer matches the code's definition, registration should stop with a clear error telling the user to delete that table. It should not quietly adjust the schema and leave a table whose key is wrong.

Table registration already brings an existing table up to date. The test before this point shows a missing "added" column being created with its default of 7 while the existing rows stay intact. That works for plain columns. A key column that is new or changed is different: reg_items already holds rows keyed only on id, and adding "code" as a second key column (the true flag probably marks it as key) cannot be done on the fly in a way the user could rely on.

Rather than trying to rebuild the key in place, I want RegisterTables to detect the key mismatch and throw a plain Exception with the message "DELETE THE TABLE 'reg_items' TO FIX TABLE GENERATION". Failing loudly leaves the decision with the user. The test should pin down the exact exception type and message text. The code that compares key columns still needs checking, so that adding an ordinary non-key column still passes as it does now.